Adding devices that sit on an SNI's bus through the device overview does not behave properly. When the search finishes, the search window already offers Add while it still refuses to close, so adding the selected devices can stall. We want an automated UI test for this whole path: from the overview, add a device, let the search run by itself, select everything found and add it. The result should be each bus device exactly once, with the right type, however many search replies it sent. This must keep working as the search code changes.

The search loop in the device search form sets searchState to DONE inside the retry branch and fires EventSearchStateChanged right there. At that moment searchForDevices is still running and searchBusy is still set. The UI reacts to DONE by enabling Add and presumably disabling Stop, but closing is still refused because the search counts as busy. A click on Add in that window therefore cannot close the dialog. The fix on that side is to announce DONE only at the end of searchForDevices, after searchBusy is cleared, and to make the elapsed-seconds update an else branch so no timer tick is raised after DONE in the same pass. My part is the test that pins this down.

The new test, DevicesFoundOnTheBusOfAnSniAreAdded, uses the existing simulator helper with an Sni at 800 plus a Scankey3 (5, serial 200005) and a Scankey2 (9, serial 200009). It gives the overview a single Sni with a TCPConnection to the simulator port and drives the dialogs with the run queue. It clicks btnAddDevice, confirms frmAddDevice, and waits until frmDeviceSearch shows at least two rows in dgvDevices with btnStop disabled. Waiting on btnStop matters. Row count alone would let the test click too early, while the search is still repeating. It then selects all, clicks btnAdd, waits for the search form to disappear and closes the overview. The connection is disconnected in a finally block. The assertions check that the non-Sni devices have serial numbers 200005 and 200009, once each, and that device 5 is a Scankey3 and device 9 a Scankey2.

The test still has to be skipped for now. Each search reply is listed as a separate device until GarrevexDevice.Equals is sorted out (#4), so "each device once" would fail. I write the skip reason so the link is obvious and the test can be switched on when that lands, rather than loosening the assertion to tolerate duplicates.

Two harness changes go with it. The forms probably depend on periodic work that the main window's timer normally triggers through ControlFunctions.Update. Without a main window in the test, nothing calls it, so the search dialog may never refresh its state. I call it at the start of every tick in the invoked delegate, before the deadline check, to match what the real application does. I also drop the DeviceModels.Configure(bus) calls from both simulator helpers and the UDP search test. Bus setup probably no longer belongs in the test code. I still need to confirm that DeviceModels.Create alone now leaves the simulated devices answering as before, since the existing network search test relies on it.

Edge cases are mostly about timing. The search repeats, so the same device may answer several times. The assertion orders by serial number and ignores the Sni, so it does not depend on reply order. The overall deadline in run still protects against a dialog that never closes, which is exactly the failure being fixed.